In the template import grid, ticking or unticking an "Included" checkbox does not update the selected count and import button right away. The count lags by one click, and it can crash when a row's Included value is null. The count should always match the boxes on screen.

The grid's cell handler reacts to changes in includedColumn by calling UpdateCountControls. A checkbox cell holds its new state only as an uncommitted edit until focus leaves the cell. So when the count runs, the Value it reads is probably still the old one, and the label and import button show the state from before the click. I commit the pending edit with grid.CommitEdit(DataGridViewDataErrorContexts.Commit) just before recounting. That way the count sees the value the user just chose, without forcing focus to move or waiting for a later event.

The count calls Value.ToString() on each row's Included cell. Per the comment, a null maps to "F", but a cell that has never been set, such as a fresh row, can hold null and throw. Convert.ToString gives an empty string for null, and an empty string does not start with "T", so it counts as not included. A test should click one checkbox and check that the count changes at once. It should also include a row whose Included value is null and confirm the count skips it without throwing.